The in-game quest panel presenter needs to react to missions: it must know when a mission starts, when one changes (by index), and which mission is selected. Today the game mission manager wrapper exposes none of these reactive members, so the quest panel cannot subscribe to them or show the right mission slots.

Right now the GameMissionManager partial only declares a small nested enum and gives no access to the native object's state. The quest panel code needs three native fields: a UniRx Subject of Unit that fires when a mission starts, a Subject of int that fires with the index of an updated mission, and a ReactiveProperty of Mission holding the selected mission. I'm adding them the same way the neighbouring wrappers do. Each gets a static field-info pointer, looked up by name on the "GameMissionManager" class in De.InGame.dll, and a read-only property that wraps the field through NativeMember.Object. They are fields rather than getter calls, so no method lookup is needed. GameManager is gaining a MissionManager getter to reach this object, and Mission is gaining IsOpen, IsRewarded and Title alongside it.

The main risk is a wrong field name or class path, because the lookup is only resolved when the type initializes. The quest panel tests, which build slots from missions, should confirm that subscribing to these subjects and reading SelectedMission give back the native objects.